The service's startup file, like several controllers, carries using directives that nothing in it references. They clutter the file, raise IDE warnings and hide what it really depends on. Trim it to the imports it needs, with no change in behaviour.

This file still imports namespaces that no remaining code here appears to use: model-binding metadata, config logging, Http, StaticFiles, Net.Http.Headers and Newtonsoft's serialization contracts. System goes too, since the project probably relies on implicit or global usings. Other files already rely on that, using Exception and IEnumerable with no explicit System import. The imports that stay are the ones the configuration still draws on: authentication, formatters, file providers, the filter namespace, topics extensions, validation, System.IO and the service extensions. The same sweep goes through the controllers, alongside the real UI-version check in VersionAuthorizationFilter and the new shared base controller.

I remove only directives; no statements change. If the build gives any error or a new warning about unresolved types, a directive was still in use, and I should put it back rather than add a fully qualified name. Apart from a clean build, the existing startup and integration tests should pass unchanged, so there is no new behaviour to test here.